The plugin view code no longer builds against the shared search model. The category type and device type it compares against have been renamed there, and the engine service namespace it imports is no longer where they come from. The apps tooltip must still hide the meaningless file-size line. The remote-device tab must still remember a PC or mobile selection as its category. Neither behaviour should change.

Right now the tooltip builder hides the second line of the panel when `fileItem.Type == PluginType.App`; for everything else it fills that line with the formatted file size. The remote-device handler reads `mainWindow.RbRemoteDevice.Tag` and updates `Category` only when the tag equals `SearchDeviceType.PCDevice` or `SearchDeviceType.MobileDevice`. Otherwise it keeps the last value. `PluginType` now uses descriptive members such as Programs, Documents and Others; the tab-name helper already uses them. So `App` no longer exists, and the application category is `Programs`. The device enum now probably comes from the common model, with `REMOTE` and `PAD` in place of the PC and mobile values. That makes the `DFSSearchPetalEngine.Engine.Plugin.Service` import dead, so I'll drop it rather than keep an alias to old names.

I'll map one-for-one and keep the conditions intact. The unchecked or null `IsChecked` early return stays, and so does the rule that other tag values leave `Category` alone. I still need to confirm that `REMOTE` and `PAD` carry the same integer values the radio button tags are set with, because the comparison is on ints. A test should pin that a Programs item's tooltip collapses the size line. It should also pin that a tag matching `REMOTE` or `PAD` sets `Category`, while any other tag leaves it unchanged.